In the look handler, the mouse delta read from the Look action sits in a variable called `move`. That name suggests player movement rather than camera look and makes the rotation math harder to follow. Rename it to something accurate, with no change in behaviour.

The look code reads `inputs.Player.Look.ReadValue<Vector2>()` into a local named `move`. It then scales its x and y by `mouseSensitivity` and 0.002 to get `mouseX` and `mouseY`, which feed `xRotation` and the vertical clamp. The value is a look delta, not movement input. Since the class is `playerMovement`, a local called `move` is easy to confuse with the actual movement vector when reading or editing the function. I'm renaming it to `lookDelta`, which says exactly what it holds: a per-frame pointer delta from the Look action.

This is a purely local rename inside one method. I'll touch only the declaration and its two uses. The scaling constant, the comment about sensitivity 100 giving 0.2 degrees per unit, the early return on `Game.inMenu` or `locked`, and the rotation math all stay as they are. Nothing outside the method can refer to a local, so no other files need changes. A test, if any, would only need to confirm that look rotation for a given delta and sensitivity is unchanged.